Several energy-draining cards, Chieftan Sap among them, lower the player's max energy when played and add it back when their effect ends. If the effect is cleared more than once, or cleared when the card never applied its drain, max energy ends up too high. Each card should give back exactly what it took, and only once.

Right now ChieftanSap.UseCard takes 1 from playerStats.maxEnergy and parks the object in the player status effect area. RemoveEffect adds 1 back with no conditions before destroying the object. The give-back depends only on RemoveEffect being called, not on whether the drain actually happened. If RemoveEffect runs twice, for example from end-of-fight cleanup and again from the effect expiring, the player gains a free max energy point. The same happens if it runs on an object whose UseCard never ran. Probably both paths exist in the caller, but that still needs a look.

I'll add a private applied flag. UseCard sets it right after the decrement. RemoveEffect only increments, and clears the flag, when it is set, and it always destroys the object. Clamping maxEnergy elsewhere would only hide the imbalance, so I prefer the flag. The same pattern goes into SpectralFetters, Sap, MoltenMissle, Entomb, SlowTime (2 points), MesmerizeCount (2 points), GraspFromBeyond (in Done) and the flash powder card. A test should call RemoveEffect twice after one UseCard and confirm maxEnergy is back at its starting value. It should also confirm that RemoveEffect with no UseCard leaves maxEnergy unchanged.